The session workspace view code carries small bits of noise that make it harder to read. In the RDP launch path, the `launchedVia` out value from `RdpLauncher.Launch` is captured and then never used. The placeholder views for RDP and VNC each build a `Border` but keep it in a variable named `grid`, which misleads anyone reading or changing that layout code. This is a cleanup pass alongside similar tidying elsewhere in the controls. The names should match what they hold and unused results should be discarded, with no change in behaviour.

Today the RDP placeholder's `Launch` calls `RdpLauncher.Launch(vm.Asset, out var launchedVia, template, password)` and then sets the status to Connected. Nothing reads `launchedVia`, so I change it to a discard, `out _`. That keeps the call signature as it is and removes the unused-variable warning. Both `CreateRdp…` and `CreateVncPlaceholderView` build a `Border` with the `#252526` background and the stack as its child. Each hooks `Loaded` behind a one-shot flag (`launchStarted` or `vncLaunchStarted`) and returns the element. Both name it `grid`, even though no Grid is involved.

I rename each local to `border`. That covers the declaration, the `Loaded` subscription and the return. I leave the one-shot guards and their comments alone, because they explain a real problem: Loaded fires again each time the element is re-hosted. Restructuring them would go beyond a rename. I also leave the duplicated brush construction as it is. Pulling it into a shared helper is tempting, but it would widen a cleanup that is meant to be purely mechanical.

The same pass touches other files. The `Error = Failed` alias is dropped from `SessionStatusKind`, and the session cell now matches on `Failed`. The converter, the SSH host and the settings drawer get similar simplifications. The only thing to confirm here is that `SetStatus` in this file uses Connected rather than the removed alias. It does in the lines I'm touching, but it's worth a compile across the project. Behaviour is unchanged, so no new test applies beyond the build succeeding and the placeholders still launching once on first load.